When a user edits a record that someone else created, the permission lookup for 'AllowAdminToModifyRecordMadebyOthers' is misread if it finds nothing. In that case the security-profile check against the record's creator should still run, the same as when no config is returned at all.

Right now, when UpdatedBy differs from the record's CreatedBy, the code queries DTO.Config for an 'AllowAdminToModifyRecordMadebyOthers' entry tied to the updating user. It only runs the CurrentSecurityProfile lookup through DTO.UserData when objConfig is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, a user with no such config skips the creator check entirely. The empty result ends up treated like a granted permission.

I'll treat a null list and an empty list the same, so the check becomes objConfig == null || objConfig.Count == 0. I don't want to change DTO.Config to return null, because other callers may rely on getting an empty list. The same pattern appears in many other model files, in both the "== null" form and the "!= null" early-return form, so those need the matching fix. A test should give an empty config result and confirm that the security-profile check against the creator still runs.